The segmentation controls in the power panels ribbon, which include the selected-measure split button, the three segment-type toggles and the view buttons, still take their icons from the old small and large image lists. The rest of the ribbon code in both the panels and the window is moving to the form's 16-pixel and 32-pixel image lists. I want these segmentation icons to come from those same lists, with the same icons as today. If one place keeps reading the old lists, that place will break or show the wrong icon once the old lists are gone.

Right now the segmentation block in PowerPanels pulls its icons by position from two lists. The small list supplies index 54 for RSBSegSelectedMeasure, 8, 10 and 9 for the simple, contribution and members type toggles, and 7 for RBSegViewSimulationSource. The large list supplies 103, 105 and 104 for the default, contribution and members view buttons. Unlike some other spots, these references go through the unqualified names SmallImageList and LargeImageList rather than Me.

The same kind of setup elsewhere (the PowerWindow segmentation block, the distribution buttons, the report filter dropdowns and the segment dimension buttons) is moving to Me.ImageList16 and Me.ImageList32. If this block stays on the old names, the project ends up with two sets of image sources for one ribbon. It probably stops compiling if the old lists are removed, or it shows stale icons if they are kept. The cause here is simply that this block was not switched over.

I'll keep each index exactly as it is and only change the list it reads from: small images come from ImageList16 and large images from ImageList32. I'll also qualify the references with Me so this block reads the same as the matching block in PowerWindow. I don't want to renumber or redesign the images while doing this. Keeping the numbers identical only works if the new lists hold the same icons at the same positions as the old ones, and I need to check that against the lists in the designer. The existing comment already warns that reordering a list changes these icons and that an index past the end throws. That means ImageList32 needs at least 106 entries to cover index 105, and ImageList16 needs at least 55 entries for this block. Other call sites elsewhere use index 100 on ImageList16, so that list needs at least 101 entries overall.

The split between small and large images does not change. The simulation source button keeps a small image, and the three view buttons keep large ones, as the comment describes. Names, texts, visibility and the order in which items are added stay as they are. Beyond this file, I should search the rest of the project for any remaining SmallImageList or LargeImageList uses so nothing is left on the old lists.

A test should build the panel's segmentation controls and check three things. Each control's SmallImage or LargeImage should be non-null. No index lookup should throw. Each image should match the entry at the expected index of ImageList16 or ImageList32, so a later reordering of either list shows up as a failure and does not silently change an icon.